Several shared custom controls (the group box, the calculator box, the list picker, the grid view and the base form) now live directly in the root `Ber` namespace instead of `Ber.CustomControls`. The period selection form (tol/ig month boxes, period list, group box) still refers to them by their old `CustomControls` names, so the project no longer builds. The form should point at the controls' new home and behave exactly as before: same layout, same month clamping and same period-list handling. It must also keep opening cleanly in the Windows Forms designer.

The form sits in `namespace Ber` and declares its fields as `Ber.CustomControls.GroupBoxControl`, `CustomControls.CalcBox` and `CustomControls.ListaUserControl`. `InitializeComponent` constructs them with the same qualified names. The designer-serialized property assignments also reach through the old namespace for nested types: `GroupBoxControl.HeaderPositioning.Left`, `CalcBox.Mertekegyseg.Forint` and the `ListaUserControl.SelectedItemChangedEventHandler` delegate used to wire `IdoszakListaControl_SelectedItemChangedEvent`. `TolIgCalcBox_Validated` in the code part tests `sender is CustomControls.CalcBox` and casts to that type to read its `Name`. Now that these classes are declared in `Ber`, every one of those references fails to resolve.

Not everything moved. `ANYKControl` stays in `CustomControls`. Elsewhere `RTFViewer` is still constructed as `Ber.CustomControls.RTFViewer`, so the namespace still exists. That means I cannot do a blanket rewrite. The `anykControl` field keeps its `CustomControls.ANYKControl` type. Only the group box, calc box and list control references change here.

There are a few ways to fix this. Since the form lives in `Ber`, the bare names `CalcBox` or `GroupBoxControl` would resolve. I could also add a `using` or an alias. I am writing `Ber.CalcBox`, `Ber.GroupBoxControl` and `Ber.ListaUserControl` fully qualified instead. The designer already emits fully qualified names, and it will rewrite the file that way the next time someone saves the form, so matching its style keeps churn down. I also use the explicit `Ber.` prefix in the hand-written `TolIgCalcBox_Validated`. This keeps the type check unambiguous while `CustomControls` still holds other controls. A later move or a same-named class there would then not silently change what `is` matches.

The nested types need the same treatment: `Ber.GroupBoxControl.HeaderPositioning`, `Ber.CalcBox.Mertekegyseg` and `Ber.ListaUserControl.SelectedItemChangedEventHandler`. They move with their outer classes, so no values change. `Left` stays `Left` and `Forint` stays `Forint`, and the event handler method is untouched. The comment in `TolIgCalcBox_Validated` still holds: the branch is chosen by comparing `Name` to "TolCalcBox", so renaming that box would still send it into the end-month branch. I leave that behaviour alone, because this work is only about where the types live.

Other places need the same update. Forms deriving from `Ber.CustomControls.OsForm`, such as `BerstatisztikaForm`, have to derive from `Ber.OsForm`. User controls in `Ber.CustomControls` that create a `GridViewControl` have to use `Ber.GridViewControl`. Any remaining `CustomControls.`-qualified reference to a moved type is a compile error, so a full rebuild will surface them. I should also check `.resx` files or string-based type references such as designer metadata or reflection. If any exist they would probably fail only at runtime or in the designer, not at compile time.

For verification, the solution must build with no leftover `CustomControls` references to the moved types. The form should open in the designer without "type not found" errors, and the group box header should show its left-positioned coral header. At runtime, entering 0 in `TolCalcBox` must clamp to 1 and entering 13 must clamp to 12. The ig box should still go through its own branch. That confirms the `is`/cast check still recognizes the calc boxes after the move. Changing the period list should still raise `SelectedItemChangedEvent` into the form's handler.